When the walk-out-of-house evolution sequence starts, the pet does not begin walking from where it is standing. The sequence plays from the wrong spot, so the pet visibly jumps. The walk-out should start exactly at the pet's current position and facing.

Right now the setup code reads the current pet instance from ActiveTamagotchiVisual.Instance.CurrentInstance. It then copies that instance's position and rotation onto this component's own transform, not onto walkOutOfHouseSequenceGO. The comment says the intent is for the walk-out to begin where the pet stands, but the object whose transform matters is the sequence GameObject, the one holding the TamagotchiSequenceController. So the sequence keeps whatever placement it already had. Moving this UI object instead is probably harmless for the sequence but also does nothing useful. It may even shift this object's own layout unexpectedly. Reparenting the sequence under this object would also line it up, but it would drag in hierarchy side effects.

The fix is to assign the pet's position and rotation to walkOutOfHouseSequenceGO.transform. This must happen before Setup(tamaGO) is called and before the coroutine starts, and that ordering should stay. I still need to check whether the sequence's child animation uses local offsets that assume the root sits at the pet. A test should check that, right after setup, the sequence root's world position and rotation match the pet's. It should also check that this object's transform is left unchanged.